The scripted player used to drive the game in tests can type, click, send a message or wait frames, but it cannot drag an item onto another object. Tests need to drag god powers between bag and equipped slots, so a drag command taking an item and a target is wanted. The help text should list it.

Today the player's command switch handles type, click, send, frames, show and quit. Anything it does not recognise falls through to a help string listing those commands. Dragging is the missing piece: NGUI's drag-and-drop items act on OnDragStart and on OnDragEnd, and at drag end they read UICamera.hoveredObject to decide where the item was released. I could have tests send the two messages by hand with "send", but that does not set the hovered object, so the drop would land nowhere.

The new "drag" case resolves the third word with FindObject. If nothing matches, it returns a "no object" message the same way other lookups fail. Otherwise it sends OnDragStart to the item, sets UICamera.hoveredObject to the target, then sends OnDragEnd. The usage string gains "drag <item> <target>". Tests then pin down swaps, equips and merges: for example, dragging Selected/1/SelectObj onto bag/2 and checking the labels and positions.